Two media settings objects that hold the same values but separate parameter instances usually get different hash codes. That makes them behave as distinct in hashed collections and change detection. Equal settings, parameters included, should hash equally so lookups and deduplication work as expected.

The hash for this media settings type folds MimeType, Hash, Stretch, Parameters, Md5 and Id together with the 397 multiplier. For Parameters it calls SettingsParameters.GetHashCode, which hashes by reference. The existing comment admits that equal media with separate parameter instances usually hash differently. If Equals here compares parameters by value, which is probably the intent, that breaks the Equals/GetHashCode contract. Even if it doesn't, hashed lookups of logically equal settings miss.

I could drop Parameters from this hash. That would keep things consistent but lose distribution. Or I could hash the parameter contents inline here. Instead, I'm giving SettingsParameters value-based Equals and GetHashCode in its own type, so every caller benefits and this line stays as it is. With that done, the warning comment is no longer true and goes away. The null case still contributes 0. Key order in the parameter contents must not change the result, and mutating parameters while they sit in a set remains a caller concern. A test should check two settings built with distinct but equal parameter instances: they compare equal and share a hash code. Settings whose parameters differ should not compare equal.